When a drawn card is flipped up and the player clicks it to close it early, a second click during the fade-out can draw an extra card. Each card should be drawn exactly once, and the next draw's animation must still play normally.

Both startAnim and drawCard begin with mySequence.Kill() but never give mySequence a new value. If the code after it appends tweens to mySequence, which it probably does, those go onto a dead sequence and nothing plays, most likely on the second card onward. drawCard also leaves the card's Button clickable while it fades. A second click then runs drawCard again, and DrawCard probably fires again too, so the server hands out one more card. I will create a fresh DOTween.Sequence() right after each Kill. In drawCard I set the Button's interactable to false, and startAnim turns it back on for the next card. Disabling the button is simpler than adding an "already drawn" flag, since the UI already ignores clicks on a non-interactable button.

A test should flip a card, wait until it lands in the hand, then draw a second one. It should click the second card to close it, then click again mid-fade. The check is that the client hand grows by exactly one and the server hand count matches after a short wait.